The product image control shows some pictures twice. With the default filter, "*.jpe" also matches ".jpeg" files on Windows, so a JPEG can appear in the list more than once. Swapping or reloading the main image also leaves the previous bitmap undisposed and its file locked, so the file cannot be moved or deleted while the control is open. Preview dialogs are never released. When the main image loads from its temp copy, listeners are not told, so the rest of the UI can keep showing it as empty. Each file should be listed once, resources released, and listeners notified.

The listing code strips spaces from ImageFileFilter, splits it on commas and calls GetFiles once per pattern, adding each batch to supportedFilesList. Patterns are not exclusive on Windows, because a three-character extension pattern such as "*.jpe" also matches ".jpeg". So one file can come back from two patterns and get listed twice. I want to keep the pattern-ordered grouping the comment describes, so I filter each batch against what is already collected, comparing FullName, instead of sorting or running Distinct at the end. The check is quadratic, but a product folder is small. The gallery listing elsewhere builds its list the same way and needs the same rule, with its comment updated to match.

Image.FromFile keeps its source file open for the life of the Image, and pbMainImage.Image is reassigned in several places without disposing the old bitmap. Each swap leaks a GDI object and leaves the old file locked. Wrapping the reassignment in a using on the current pbMainImage.Image disposes the old bitmap once the new one is set, and a null image at first load is fine, since using accepts null. I dispose only after the new image is set, so the picture box never holds a disposed bitmap. The same pattern belongs in the sibling control that reloads its main image. The preview dialog is shown modally and then dropped, so I dispose the form once ShowDialog returns. I still need to check whether disposing the form also releases the bitmap put into its PictureBox, since that is loaded with FromFile too.

In the branch that loads the main image from MainImageInfo.TempPath, the record is probably filled in after the property setter has already notified listeners while the record was still empty. Calling ProductMainImageInfoNotifier.NotifyUpdate(this, MainImageInfo) there lets subscribers see the real image. I should confirm that no subscriber reacts to this call in a way that causes a double refresh.

Tests should cover a folder holding a ".jpeg" file that yields exactly one entry under the default filter, with pattern order unchanged. After swapping the main image, the previously shown file should be deletable. Loading from TempPath should raise exactly one notification that carries the filled-in record.